The FeedState values on creature ZDOs are written and compared as bare integers (0, 2, 4) in several places: the feeding claim, check and release code and the fight pairing scan. Nothing says what each number means, so a typo or a mismatch between two copies would go unnoticed. Every read and write should use one shared set of named values, and behaviour should not change.

Today the feeding code checks that a creature is counted against a carcass when GetInt(ZdoKeys.FeedState, 0) equals 2 and its Feed ZDOID matches. A claim sets Feed and FeedState 2 and bumps the count by one. A release reads whether the state was 2 before clearing Feed to ZDOID.None and FeedState to 0, and only then bumps the count back down. A near-identical copy does the same in another file, and the fight pairing only starts a pair when the state is 4. The meanings (none, feeding, fighting) live only in comments. I'll use a small FeedStates holder of int constants, None = 0, Feeding = 2 and Fighting = 4, so the ZDO Get and Set calls still take plain ints. A C# enum would need casts at every call and is probably no clearer here.

Values stored on the ZDO must stay numerically identical, or creatures already saved with state 2 or 4 will stop matching. Each constant must keep its current number. I'll keep the explicit false third argument on the Set calls in this file and leave the other file's two-argument calls as they are. The comments that mention 2 can stay. A test should pin down that a claim writes 2, that a release writes 0 and decrements only when the state was 2, and that fight pairing still triggers on 4.